The pin-entry handler in Manager18 takes the pressed button's number in a parameter named `num`, and the tenkey input handler in Quest_Tenkey does the same. The name says nothing about what the value means. In KeySet that value indexes the pin, column and stand arrays, it has a per-slot offset added to it, and it is appended to the entered code as text. A reader has to trace all of this to see that it is a single pressed digit. The parameter should be named for what it holds, and the doc comment should match. Behaviour stays exactly as it is.

Today `KeySet(int num)` hides `Pins[num]`. It then switches on `input_pin.Length` to pick a slot. For the first four slots it appends `num` to `input_pin` and activates the matching `Pin_0N[num]` and `Pin_0N_dummy[num]`. It also activates a stand entry at `num` plus an offset: +2 on `Pin_04_stand`, +3 on `Pin_03_stand`, +1 on `Pin_02_stand`, +4 on `Pin_01_stand`. The doc comment already explains that the value is the button's digit and builds a string such as "2130". The name `num` doesn't carry that, and with the offset arithmetic next to it, it reads like a count or a generic index. The fix is to rename the parameter to `digit` and reword the comment's lead so it opens with the new name.

I'm renaming rather than adding a comment per use, because the name appears eighteen times in the method and the comment already does the explaining. Quest_Tenkey's `TenkeyInput(int num)` is the same idea, a single pressed key pushed into `pushes`, so it gets the same name for consistency. No other renaming is needed inside either method; `input_pin`, the arrays and the offsets stay untouched.

The edge cases need care because this is a pure rename. Every occurrence must change, including the `+2`, `+3`, `+1` and `+4` stand offsets, which must stay exactly as they are. The default path for a fifth press still matches no case. Both methods are probably wired to UI buttons by name and argument in the scene. Parameter names don't affect those bindings, but the call sites are worth a quick look. A test should press 2, 1, 3, 0 and confirm `input_pin` is "2130" and the same stand objects light up as before.